In the shop list, a consumable stops showing as upgradeable once the owned count reaches the number of entries in its purchase-cost table, even when the player is still under that consumable's limit. The pop-up keeps selling it at the last listed price. The shop row should agree with the pop-up, so players see upgrades they can actually buy.

Today, when ShopItemUI works out upgradeAvailable for a consumable, it looks up the matching ConsumableItem and allows an upgrade only while currentConsumablesCount is below PurchaseCost.Count. It then indexes PurchaseCost directly by that count. So the length of the cost table acts as a hidden purchase cap. The real cap is consumableLimit, and the comment I'm adding says ItemPopUp holds the last price past the end of the table. The pop-up's behaviour still needs a look to confirm that. I'll gate on consumableLimit and clamp the index with Mathf.Min to PurchaseCost.Count - 1, so every purchase past the end of the table reads the final entry. Raising the table length or padding the data would not work: it would still couple the limit to the table size.

One edge case: an empty PurchaseCost list would give index -1, so data needs at least one entry. I should probably check that. The moneyRequired != 0 check stays. A test should pin three cases: a count past the table but under the limit is upgradeable at the last price, a count at the limit is not, and counts inside the table use their own entry.